When showing a long piece of text with a highlighted match, the text before the match can run so long that the match is pushed out of view. I want the head shortened to a little context before the match, the cut clearly marked, and the match positions kept correct.

Today this static helper class has only small string utilities, such as the Base64 encoder and the email check. Nothing shortens a text around a match while keeping the match's start and end indices valid, so callers probably trim by hand and get the offsets wrong. I am adding a method that takes the text, start and end by ref, plus a minimum prefix length. It keeps that many characters before the match and puts "..." in front. Updating the indices in the same call keeps the text and its offsets in step, which is why I prefer this over returning a new string and leaving the caller to redo the arithmetic.

The cut point is start minus the prefix length. If that is no more than the ellipsis length, I leave everything as it is, because swapping three or fewer characters for "..." would not make the text shorter. Otherwise both indices move back by the cut minus the ellipsis length. A cut point past the end of the text would make Substring throw, so callers must pass valid offsets. A test should pin down several things. A match close to the head leaves the text and indices unchanged, right up to the boundary where the cut equals three. A match far in begins with "...", keeps exactly minPrefixLength characters before the match, and the range from start to end still returns the same matched substring.